Users should be able to start a Talrira meeting from the Outlook ribbon. Today the calendar has no action for creating one, and an appointment already open in its window cannot be turned into one. Two actions are wanted. One in the calendar creates a new meeting, opens it and handles it as a Talrira meeting. One in the appointment window does the same for the open appointment. When the licence does not allow this, the user gets the licence error message in front of the current Outlook window. Appointments that Outlook sends must also reach the add-in's send handling.

The ribbon class has `CheckLicense` and an `ItemSend(AppointmentItem)` handler. That handler passes on only items whose MeetingStatus is olMeeting, and it logs failures without rethrowing them. `ItemSend` has default (private) access, so the add-in class cannot hook it to Outlook's send event. There is also no button callback that creates a meeting or marks one as a Talrira meeting. I'm adding two ribbon callbacks. `OnNewMeetingButtonAction` creates an appointment through `Application.CreateItem` and sets it to olMeeting before it is displayed, so the meeting path in `ItemSend` applies to it. It then registers the item with `Meeting.AddTalriraItem` and calls `Meeting.OnAppointmentCreated`. `OnExistingMeetingButtonAction` does the same for the current item of the inspector in `control.Context`. Both log the control tag and return early with the "wrong_license" message when `CheckLicense` fails.

The message box needs a parent window. For the calendar button, that is the application's active window; for the inspector button, it is the inspector. I'm getting the handle through `IOleWindow` in one small helper. If the object is not an `IOleWindow`, the helper returns a zero handle; if `GetWindow` throws, it logs the failure and returns a zero handle. That way a missing parent never prevents the error from showing.

I'm making `ItemSend` internal rather than public, because only the add-in class needs to call it. That class will subscribe to `Application.ItemSend`, forward only AppointmentItems, and also watch calendar changes and inspector closes through new `Meeting` entry points. The signatures of those entry points still need a look in `Meeting`. Tests should pin down three things. First, a licence refusal shows the error and creates or registers nothing. Second, a new meeting has MeetingStatus olMeeting. Third, the existing-meeting action registers the inspector's current item.